In the garage paint shop, tapping a decal/special colour button or a national-team flag button does nothing. The buttons are built at runtime from a template, and their click never reaches the tournament garage manager. Picks made in the paint shop should register like every other garage menu button.

PaintMgr instantiates a PaintColorButton for each PaintSet child and another for each team entry. It sets the label, the skinName and, for flags, hides the label text. Each button has a MenuButton whose _MenuButtonMessage carries a target to send the click to. Nothing assigns that target on these runtime copies, so clicks probably go nowhere, or to whatever the prefab held. The handler for these picks, including storing the chosen team that TournamentMgr later reads back as "InterTeam", presumably lives on TournamentGarageMgr. So I point each new button's message target at TournamentGarageMgr.instanceGameObject right after I fetch the PaintColorButton, in both the paint loop and the teams loop. I could wire it in the prefab, but a scene-bound reference wouldn't survive instantiation reliably, and the static instance is already the garage's single entry point.

This relies on PaintColorButton exposing menuButton. The News test fixture has to assign button.menuButton rather than a loose local, or the new line throws a null reference. A test should check that the flag and paint buttons' message target is the garage manager's game object in the H2H paint states.